Files reference the service locator through an inconsistent mix of usings. Some import `WELVIZO.Services.ServicesLocation` as a namespace, and some use `using static ServicesLocation` without its namespace. Every consumer should reach the locator's members the same way so the project builds cleanly. Stale unused usings should go as well.

`ServicesLocation` is probably a static class inside the `WELVIZO.Services` namespace. One file calls `ServicesLocation.Messenger` directly after importing `WELVIZO.Services`, which fits that reading. A plain `using WELVIZO.Services.ServicesLocation;` treats it as a namespace, which C# rejects for a class. The jobs files write `using static ServicesLocation;` without the namespace, which probably only resolves by accident or not at all. So I am changing every one of these to `using static WELVIZO.Services.ServicesLocation;`. That lets existing unqualified member access keep working without touching call sites. Rewriting every call as `ServicesLocation.X` would touch far more code.

In this configuration file, `Fenix.Annotations` also looks unused, so I am dropping it along with similar dead usings elsewhere. I still need to check that nothing in the file depends on an attribute from it. The real test is that the whole solution compiles, and that members like `Messenger` still resolve in each touched file.